The scene code writes the literal 10000 as the "far from hero" distance in two places: when a scene util stops being shown, and when a fall-NPC drop is skipped. Both should use the project's shared default hero distance instead, so the sentinel stays consistent and changeable in one place.

Right now, when a scene util leaves _showingSceneUtils, its CommonData.distanceToHero is set to 10000 before it is removed from _showingSceneUtils and _showingDistance. When Util.MapMgr.IsInFallNpc matches a serverUid, the distance is also set to 10000 and the loop moves on. The comment says this keeps such data well past SELECTABLE_MAX_DISTANCE. Because the number is written in two places with no shared definition, it could drift from the rest of the project, or fall below the selection limit if that limit is ever raised.

I am replacing both literals with ConstDefine.AppConst.DEFAULT_DISTANCE_HERO. I assume that constant already exists elsewhere, since no other file changes. I still need to check its value and confirm it stays above SELECTABLE_MAX_DISTANCE, or the comment's promise breaks. I should also search for any other spots that still hard-code 10000 as a hero distance. A test should check that hidden utils and fall-NPC drops end up with distanceToHero equal to the constant and are never selectable.